The main upgrade form gives no view of the ERPU_UpgradeService Windows service. Users cannot see whether it is running, and they cannot start or stop it without leaving the program. We want a panel on one of the form's tabs that shows the current state as 실행중 or 중지됨, with play and stop buttons that control the service. This also lets the install flow's service step run in tests, so the update log is checked as part of a real install.

Today the install flow calls SetupWindowService before it writes the update log. The test host cannot run that step, so the install test never reaches SetUpdaterLog or InsertNewUpdateLog on its own. A later test covers the gap by calling SetUpdaterLogAsync on the form's `_updater` directly and then waiting for "업데이트 저장". I want one service-control layer that the new panel and the install step share, with a services.txt stub standing in for the system's services in tests. Then that direct call can go, and the install test can check the log methods from the real path.

The panel refreshes from a timer, OnServiceTimerTick, rather than from events. An outside change to the service then shows up too. The refresh probably only applies while the panel's tab is selected, so the test selects that page first and then fires the tick by hand instead of waiting on the timer. Play and stop should change the stored service state, and the label should follow only on the next tick.

The new test seeds "ERPU_UpgradeService Stopped" and expects 중지됨. After play and a tick it expects 실행중, and the stub file must then read "ERPU_UpgradeService Running". After stop and a tick it expects 중지됨 again. The install test deletes services.txt to mean no service is registered. It reads only the part of Record written after its own start offset, so calls from earlier tests cannot satisfy its checks.